Slots get stuck in a few cases. Queued free spins stop chaining after a spin ends. The spin button stays dead after the "need more money" prompt. Leftover state from the last spin can leak into the next one. The total winning-line count is also wrong when one entry encodes more than one line. All of these should behave correctly.

When a spin finishes during free play with spins still left, the code calls OnSpin straight away. OnSpin probably bails out early when input is disabled (that needs a check), and nothing sets `_slotData.isInput` back to true before this call, so the chain can stall. OnSpin also clears `isInput` before checking cash. On the not-enough-money path it calls NeedMoreMoney and returns with input still off, which locks the button. I'll set `isInput` true right before the auto OnSpin call and before NeedMoreMoney. This is simpler than restructuring the guard order. OnSpin also never clears `_result` or `_isForceStop`, so a stale result or a pending force-stop can affect the next round. I'll reset both when input is taken.

For line wins, each nonzero entry currently adds exactly one to `_result.TotalLine`. The value seems to pack a line count, so I'll add `PandoraConst.PANDORA_LINE_GET_DATA(longWinsI[i])` instead. I still need to confirm its encoding. Tests should cover chained free spins, retrying after the cash prompt, a force-stop not carrying over, and a TotalLine sum when one entry holds several lines.